GetProviderNetworksAsync in ProviderSearchService keeps a redundant `result` local that only duplicates `cachedNetworks`. This makes a short method harder to read. Other services get similar small naming cleanups. The method should read simply, and its behavior must not change.

Right now GetProviderNetworksAsync declares `result` up front. It reads cached networks from _localDataService with GetCollectionData. If that returns null, it falls back to _publicProxy.AllProviderNetworksAsync(). Then it assigns `cachedNetworks` to `result`, writes `result` back through WriteData, and returns it. The extra variable does nothing, so I'll drop it and use `cachedNetworks` directly for both the write and the return. The cache-then-proxy order stays exactly as it is, and so does the unconditional WriteData call, which still runs even when the data came from the cache.

This is purely a readability cleanup, in the same spirit as renaming the local `_appSettings` to `appSettings` in AppSettingsService, where the underscore wrongly suggests a field. No callers need to change. An existing test, if there is one, should still confirm three things: a cache hit skips the proxy call, a cache miss calls it, and the same collection is both written and returned.